Several test classes each carry their own copy of the helper that redirects the console and returns what a test action logged. SaveTests even reaches into MenuTests to borrow its copy. Every test class should share one helper so the suites stay consistent and independent.

Right now MenuTests has an internal Log(params string[]) that wraps a private Capture(Action). Capture swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. HudTests and RunTests each keep a near-identical static Log over commands. PartsTests has a Log(Action) that is really a capture, and SaveTests calls MenuTests.Log, which ties the two classes together. All of these derive from GameTest, so I'll move Log and Capture there as protected static methods and keep the try/finally restore, so a failing action can't leave the console redirected.

To avoid overload confusion I'll rename PartsTests' action version to Capture. MenuTests.Invoke still needs Capture and just uses the inherited one. SaveTests switches to the plain Log. PartsTests, HudTests, RunTests and MenuTests then drop their `using System.IO`. Behaviour should not change, so the existing assertions on the "[sound]" lines and the "Please wait video end" messages serve as the check.